The property that holds the new agent's address in the add-agent form is misspelled as "addAddres". The misspelling is confusing to anyone reading the code or writing bindings against it. It should be spelled correctly so that the form's address field and the code that builds the new Agent use a clearly named property.

Right now the class exposes a public auto-property, addAddres, alongside addTitle, addINN, addKPP and the others. AddAgentBinding_Executed builds a fresh Agent and copies addAddres into its Address. The only problem is the typo. The logic works, but the name stands out among its correctly spelled siblings. I am renaming the property itself rather than adding a correctly spelled alias next to it, because two properties for one value would invite bindings to drift apart. Inside this class, the command handler is the one place that reads it, so I update that assignment too.

Because the property is public, a XAML binding probably targets it by name. That markup still needs a look and must be renamed to match. WPF binding errors don't throw, so a stale "addAddres" path would quietly leave the address empty on new agents. A check should add an agent with a typed address and confirm Agent.Address comes through non-empty.